When a comment is typed into the audit form (Form15), the audit view (Form27) should show it on its fifth page. Nothing currently checks that it does, so a comment can go missing from the printed audit without anyone noticing.

The audit comment is entered in Form15_監査.RichTextBox5. Form27_会計業務監査 draws its pages into PictureBox1, and the reader moves between pages with Button3. The path to Form27 goes from the contents form Form2_目次 through Button9 to Form23_印刷, then Button4. I still need to check how page five gets the comment: whether it reads the text box or a variable filled from it, and when that happens. The page is a drawing, not a set of controls, so the practical check is to compare rendered bitmaps.

ChecklistTests already has a Page helper that renders a PictureBox to PNG bytes. I will make it Friend Shared so this test can reuse it rather than copy it. The test renders page five twice, once with an empty comment and once with "監査の感想". It types each comment through the real form, then reaches page five by clicking Button3 three times. It closes the view after each pass so the second pass starts on a fresh Form27. The test asserts only that the two images differ. That confirms the comment reaches the page, but not where it is drawn or how it looks.